The CtrlElenco list controls each use a different name for the same help-file property and a different pair of grid states for internal versus public builds. The controls should share one help property name and one pair of grid states, so that all of them behave the same and are easier to maintain.

In this control the constructor assigns HelpFiles.CtrlElenco to HelpNamespace. It then picks the grid state with Global.Core.IsVersioneInterna: Disponibilita for internal builds and DisponibilitaSintetica otherwise. The sibling controls do the same thing under other names. They use helpFileName, HelpFilename, AttachmentName, HelpIndex, TopicAiuto or HelpTopicId for the help property, and pairs like VersioneInterna/VersionePubblica or Modificabile/NonModificabile for the grid. Every pair encodes the same split between an internal editable mode and a normal mode. I'm settling on HelpFile for the help property and on StatiGriglia.EDIT_MODE and NORMAL_MODE for the two grid states.

For this file that means the help assignment uses HelpFile, internal builds get EDIT_MODE, and all other builds get NORMAL_MODE. The branch on IsVersioneInterna itself stays as it is. The base class and the GridBase.StatiGriglia enum still need a check to confirm they expose exactly these names, so every control compiles. I can't rename this file alone; the siblings must change with it. A test should construct the control in each build mode and check the grid's state and the help file value.